The headsets playback view model crashes in two cases. One is teardown when no headset product is attached. The other is when the enabled check gets an audio mode other than SHH_BT or SHH_ULL. Both should be handled quietly: skip detaching, and report the mode as not enabled.

RemoveEventHandlers calls the base version and then unsubscribes MasterVolumeChanged, AudioModeChanged and the other handlers from BaseHeadsetsProduct. It never checks that property for null. When the view model is torn down before a headset product is assigned, or after it is cleared, this throws a NullReferenceException. I'll return right after base.RemoveEventHandlers() when BaseHeadsetsProduct is null. Keeping the base call first means the base cleanup still runs. With no product, nothing was ever subscribed, so there is nothing to undo.

The mode switch maps SHH_BT to SHHBTEnabled and SHH_ULL to SHHULLEnabled, and throws ArgumentOutOfRangeException for every other GSI_AUDIO_MODE. Callers probably pass whatever mode they are given, so an unknown mode should just read as not enabled. Returning false does that. Tests should cover teardown with a null product and a non-SHH mode returning false, and confirm the two SHH mappings are unchanged.